Two everyday actions in the file plan browser misbehave. Selecting a component whose name contains an ampersand, such as "R&D", does not list its children, because the listing request built from the path is no longer valid XML. Cancelling the allowed-targets dialog when adding a tree item does not abort the add. Browsing such a component should list its contents normally. Cancel should leave the file plan untouched. Both cases need regression tests.

The listing code pastes the component's full path straight into the Scope element of the ListingQuery string. A path with "&" or "<" therefore yields malformed XML, and browsing fails. I will escape the path as XML text with SecurityElement.Escape. I prefer that to wrapping the path in CDATA, because it also covers "]]>" and keeps the query the same shape for ordinary names. In mnuAddTreeItemTarget_Click, when the targets dialog does not return OK, the code just falls through with nSelectedFlPlnCmpntDefID unchanged and goes on with the add. An early return in that else branch is the smallest fix, and it keeps the existing flow for the OK path.

In BrowsingLoadsChildrenAndListsContents, a second session creates "R&D" first, with the name written as R&amp;D inside the field XML, and then a child "Plan" under it. Form1 is started only after that, so the tree sees both items. Parent 110 is probably Human Resources under Corporate, which is why the test selects the path Corporate / Human Resources / R&D. It should pin that lvComponents then lists exactly "Plan".

For the cancel case, the test records Store.Components.Count and drives only the AllowedTargetsForm by clicking btnCancel. It then asserts the count is unchanged. If the code still went on to open ComponentForm, nothing would drive that form, so the regression would show up clearly. After that, the existing Binder / "Tax binder" add should still succeed.